The job-seeker test for headhunter recommendations ends incorrectly. After the seeker accepts a recommendation and opens the recommended job, it applies with the first resume option and expects "操作完成". That first option is the placeholder, and accepting the recommendation has likely already sent the resume. The test should check both outcomes: the placeholder is rejected, and a real resume is reported as already sent.

At present the test takes the single first `select option` on the lietou job page, builds the apply URL from the 应聘 button's onclick through `XhrUrl`, and expects "操作完成" on the first request and "已经发送过了" on a repeat. The first option is the 请选择 placeholder rather than one of the seeker's resumes, so that request exercises the wrong thing. Also, the earlier step that accepts the recommendation (the state becomes 已接收) probably sends the resume already. So a fresh send should never yield "操作完成".

I will use `QuerySelectorAll` to get all options, and a small local function `Send(i)` that builds the URL for a given option index. The test should pin down that option 0 gives "请选择简历" and option 1, the real resume, gives "已经发送过了". Keeping one helper avoids repeating the long URL expression. I still need to check that the page always lists the placeholder first and the seeded resume second. Nothing outside this test needs to change.